Step 2 of the assistant, the topics form, is meant to create the assistant tables and to let the user add, rename and delete topics from its toolbar. On MySQL the tables it makes are probably wrong, and its Delete button is never enabled. Our tests miss both problems. They start from a database that already has the assistant tables, and they call the toolbar's handler directly instead of clicking. The tests should drive step 2 the way a user does: tables made from scratch, real toolbar clicks, and a duplicate topic name refused.

Today `MakeAssistantDatabase` loads the French and eBook assistant tables from assistant.sql, so the table creation in `frmTopics` never runs under test. `AddTopic` calls `Frm_Activated` outside any UI driver. It then invokes `ucDI5ToolBar_DI_ToolBar_Button_Clicked` with a number, which never touches the toolbar control itself. As a result, `SetToolBarButtons` can leave `Delete_button` disabled and the tests still pass. The `CreateAssistant*Tbl` calls also get no server type, and on MySQL that probably yields unsuitable DDL.

I will have the helper build only the DevInfo tables and the assistant.sql rows, so step 2 has to make the assistant tables itself. A new `ClickToolBar` helper will find the toolbar's CheckBox whose `clsButton` tag has the wanted `Location` and call its `OnClick`. That sends the click through the toolbar's own path instead of guessing which number the form's handler expects. Whether a disabled button also blocks `OnClick` still needs a look. `AddTopic` needs two drivers. An outer one answers plain messages: an error from table creation, or the refusal of a duplicate name raised by the dialog's OK. An inner one fills in `frmCreateTopics`. `Frm_Activated` moves inside them, because creating the tables can show a message.

In `frmTopics`, I will pass `AppGeneral.gsServerType` to the three create queries, enable `Delete_button`, and change the load comment to say five buttons. The query builders probably need the extra parameter, and that needs checking. The test should pin down these results. There are six `UT_Assistant` tables. "Health,Water" appears in English and "# Health,# Water" in French. Adding "Water" again keeps two rows. A rename changes only the English name. Deleting Water leaves "Nutrition" in English and "# Health" in French. The eBook test now inserts its own old row, since the eBook table starts empty.